In the add-on toggle handler, the add-on's source folder is held in a local called `path2`. It sits right beside the application directory variable `path`, so the two are easy to confuse. Rename it so the name says what it holds, with no change in behaviour.

The handler stops add-ons through `AddonService.Stop()` and reads the folder from the toggle's `AccessibleName`. It lists that folder's files with the folder prefix stripped. When the toggle is checked, it copies each file into `path`, overwriting any existing copy. When unchecked, it deletes files with the same names from `path`. The variable names are the real problem: `path2` is the add-on source and `path` is the destination. In `File.Copy` they look interchangeable, and a swapped argument would silently copy the wrong way.

I am renaming only `path2` to `extensionFolder`, to match the existing `extensionFiles`. I am leaving `path` alone, because it is probably declared elsewhere in the class and renaming it would reach beyond this method. The string formatting, including the mixed `\\` and `//` separators, stays exactly as it is, since this is a pure rename. No new test is needed. At most, a check could confirm that toggling on still copies the files into `path` and toggling off still removes them.